When the table is generated with borders turned on (`usarBorda`), the resulting Word document is wrong. The border definitions use an unusual art-border style and a CSS-like color value ("#fff"). The table properties can also end up in an order Word does not expect. As a result the table may render oddly or the document may be reported as needing repair. The table should get a plain, thin white border definition written as valid Open XML, so the generated document opens cleanly in Word.

Today, when `usarBorda` is true, the code builds `TableBorders` with a `NoBorder` child in its constructor. It then appends six border elements, all with `BorderValues.Apples` and `Color = "#fff"`. `Apples` is a decorative art-border value, not a plain line. "#fff" is not a valid hex color for the `w:color` attribute, which expects a six-digit RRGGBB value such as "FFFFFF" or "auto". The `NoBorder` child is probably not a valid child of `tblBorders` at all, so it is likely part of what upsets Word.

Ordering is a second problem. The borders are appended to `tableProp` first, and then `style` and `width` are appended with `Append`. The schema for `tblPr` puts `tblStyle` and `tblW` ahead of `tblBorders`, so appending them after the borders violates the sequence. The `TableProperties` class exposes typed `TableStyle` and `TableWidth` properties, which as I understand it place their elements in schema order. Assigning through those properties is better than reordering the `Append` calls by hand, because it keeps the order correct no matter where the borders are added.

The fix has four parts. Construct `TableBorders` empty. Use `BorderValues.Single` with "FFFFFF" and size 0 for every edge. Set `TableStyle` and `TableWidth` through the properties. `tableIndent`, which is the `TableLook`, is still appended afterwards; `tblLook` comes last in the sequence, so that order holds. `LeftBorder` still sets no `Space`, and I leave it that way. Nothing outside this method needs changing. A test should generate a table with `usarBorda` both true and false. It should then run `OpenXmlValidator` on the document, expecting no errors, and check that `tblStyle` and `tblW` come before `tblBorders` and that each border carries color "FFFFFF".